In the activity code that loads an image into an ImageView, the local variables holding the converted size are named as if they were in dp. The helper converts dip to pixels, though. Rename them so they describe pixel values, so nobody mistakes the units when reading or changing the bitmap sampling code.

Right now the code reads the ImageView's MeasuredWidth and MeasuredHeight and passes each through PixelHelper.ConvertDipInPixels. It stores the results in widthInDp and heightInDp, casts them to int and gives them to BitmapHelper.DecodeSampledBitmapFromFile. The helper's name says the output is in pixels, so the "InDp" suffix states the wrong unit. That is confusing, because the whole point of the block is sizing a decoded bitmap. I am renaming the variables to widthInPixels and heightInPixels. The values, the casts and the call stay exactly as they are, so behaviour does not change.

Measured sizes are probably already pixels, which would make the conversion itself questionable. That is a separate concern, though. Here I only want the names to match what the helper claims to return. I will look at other call sites of ConvertDipInPixels for similarly misleading names. No new test is needed for a pure rename, but the image-loading path should still compile and behave the same.